The test startup hook teleports the staged lower part onto a polar orbit crossing the vehicle's path, then targets it. Sometimes the teleport is requested while the staged part is still being set up, and it does not take effect. The hook then waits forever and the test hangs. The teleport should reliably land so the test reaches the targeting step.

Right now the hook queues a single TeleportInputData for `lower` with the polar orbit. It then spins in a loop, sleeping 100 ms each time, until the absolute value of the dot product of `lower`'s velocity and the vehicle's original velocity falls to 1.0 or below, meaning `lower` is moving across the path. If that one request is lost because the staged part is not fully set up yet, nothing asks again, and the loop never ends. I could add a fixed delay before the first request, but I can't know how long setup takes. Re-issuing the request handles that without a guess.

My plan is to fold the request into the wait loop. I keep a counter and add the teleport to TeleportInputBuffer whenever the count is a multiple of 50. At 100 ms per sleep, that is every five seconds, and the first request still goes out right away. Repeating the same request should be harmless, since it teleports to the same orbit that was computed once up front. A test should check that "tests: targeted" prints even when staging is slow.